When the authorization server is unreachable, registering consent subjects from the web client fails silently. The caller never learns that the call failed, so the error cannot be handled or reported. The failure should reach the caller, and a test should guard this.

Right now ConsentsService.AddSubjects is declared `public static async void`. It builds a UriBuilder from AppSettingHelper.GetAuthServerUri() and posts to the "clients/addsubjects" path. Because it is async void, the caller gets nothing it can await. Any exception raised after the first await, such as an HttpRequestException when the server is down, never passes back to the caller. It escapes on its own and is probably unobserved or crashes the process. The fix is to return Task instead, which needs System.Threading.Tasks. Wrapping the body in try/catch inside the method would hide the failure again. Existing call sites should be checked so they await or otherwise observe the returned Task. Otherwise they keep the fire-and-forget behaviour.

The test should show that an unreachable server surfaces as an HttpRequestException from an awaited AddSubjects call. First it restores the test configuration with DataBackup.ExeConfiguration.Restore(), so the App.config AuthServerURI points at a server that is down. Then it uses Assert.ThrowsAsync on AddSubjects with an empty list.